The screen-size helpers that classify a device as small, or as small in height, sometimes settle on the wrong answer. Their readiness check is based on whether the display info object exists, not on whether the dp dimensions they actually compare are set. Separately, the iPhone 11 Pro Max check tests 375×812, which are not that phone's dp dimensions, so the real device never matches. Layouts depending on these checks come out wrong.

The two small-width properties and the small-height property each guard their one-time computation with m_DisplayInfo != null. The comment above the first one says the intent: before display info is set, return false and cache nothing, so a later read checks again. But the comparisons inside use m_DisplayWidthDp and m_DisplayHeightDp. If m_DisplayInfo is assigned before those dp fields are filled in, or the dp values come out as zero, the property compares against zero and caches a wrong answer in m_IsSmallDevice or m_IsSmallHeightDevice for good. I'll gate the width properties on m_DisplayWidthDp > 0 and the height property on m_DisplayHeightDp > 0, so caching only happens once the value actually being tested is usable. That fits the comment better than adding extra null checks. I'm keeping the HasValue part as it is.

IsIphone11ProMax compares against 375 by 812. I'm changing it to 414 by 896, which is the 11 Pro Max's dp size, so the real device can match. I should still check where m_DisplayInfo and the dp fields get assigned, to confirm their order. Tests should cover three things: with zero dp, each property returns false and caches nothing; once dp values are set, the right result gets cached; and IsIphone11ProMax is true only on iOS at 414×896.